A Google Books search breaks or returns wrong results whenever the query holds characters with meaning in a URL, such as &, #, + or non-ASCII letters. Non-ISBN queries go into the request URL raw. Free-text titles and author names should search exactly what the user typed.

Right now `Searching` strips hyphens and spaces only when the text passes `ISBN.CheckISBN10` or `CheckISBN13`. Every other query is placed straight after `?q=` in the `String.Format` call. An ampersand in a title ends the `q` value and starts a bogus parameter. A `#` cuts off the rest of the URL, including the `start-index`, `max-results` and `min-viewability` parts. Spaces and accented letters depend on whatever the HTTP layer happens to do with them.

The fix is to escape the query where it is substituted, using `Uri.EscapeDataString`. I don't want to hand-replace characters the way the ISBN branch does. The escape runs after the ISBN cleanup, so a normalized ISBN, probably made only of digits and maybe an X, passes through unchanged. The Safari and Bol_com searchers have the same raw substitution, so I'm fixing them in the same way. The comment at the top of `Searching` also needs to say the query is now escaped. A test should check that a query containing & and spaces produces a single percent-encoded `q` value and that the other parameters remain intact.